Searching for a child model of a given type only works through an instance, even though the search already takes its starting model as an argument. Other code needs to search from any model without holding an instance. Existing FindModel results must not change.

Both FindModel overloads delegate to FindModelFrom. They pass this as the starting model, along with the type, the recurse flag and an index, which is 0 in the shorter overload. Because the root is passed in explicitly, FindModelFrom probably does not need any instance state, but I still need to confirm that it touches no fields. If that holds, I want to make it static. In C#, calling a static member through this does not compile, so these two call sites have to drop the this qualifier. Their behaviour stays the same.

I could instead keep the instance method and add a separate static helper next to it. That would leave two entry points doing the same search, so changing the existing method is cleaner. Callers in other files that reach FindModelFrom through an instance will need to call it through the type instead.

Tests should check that FindModel gives the same results as before with recurse on and off, and with index 0 and a nonzero index. They should also check that a static search started from a nested model finds the expected match.